The main window tests do not start from a clean state. The scan timer is stopped only once the application first goes idle, so it can tick first and send extra receiver commands. The simulated receiver also keeps whatever frequency an earlier test left it on. Every test should start with the timer stopped before its first tick and the receiver tuned where no signal is, so the exact startup commands can be checked.

Start resets the globals and clears the receiver log with Received(). Only in the Application.Idle handler does it fetch Window, record TimerStarted from Timer1.Enabled and stop Timer1. Between the form loading and the first idle, the timer can probably tick, and a scan step then sends commands. That explains why StartTests compares only Received().Take(5). Nothing resets the receiver either. A test that ends tuned to 145.5 MHz (OnAir) would leave the next one starting on a busy channel. So I will grab Window before the idle handler and hook form.Load. There I read Timer1.Enabled and stop the timer. The form's own Load code probably runs first and enables it, so TimerStarted still reports that it ran. This should happen before any tick can fire. Stopping it in idle is simply too late.

For the receiver, I call objSerialPort.Initialise("/dev/ttyUSB0") and send "fq 00000000000,0" before Received() clears the log. That puts it on a frequency with no signal, and the tuning command does not leak into the test's log. Once that is in place, StartTests should assert the full Received() list, exactly "id", "BC 1", "VMC 1,0", "SQ 1,04", "lmp", and still check TimerStarted. The new main window scan tests rely on Tick alone driving the scan.